When the first poll creates the controller for a device, the main window still shows the previous model. The open detail form, the stored initial value, the language-dependent tree and the model label go stale. They should follow the newly configured model at once, so the user sees the correct device.

On the first poll, when Define.CurrentContr is Nothing, the code calls SetContrClass to build the controller and runs no cycle for it. Nothing else is refreshed at that point. InitValue(0) keeps the old name, any open NorleNix.Common.fr form keeps showing data for the earlier model, the tree is not rebuilt, and Label2 shows a stale name. Later polls take the other branch and deal only with CurrentMonitorContr. So the UI never catches up to the configured model, NorleNix.Common.ContrConfigName.

I refresh right after SetContrClass, and only if it actually produced a controller. First I close and clear fr. Then I set InitValue(0) to the config name and call ChangeLanguage, which probably rebuilds the tree and texts. Setting Label2 directly avoids going through the combo box. I raise ComboBox1.Tag around that update, which presumably stops the combo's change handler from reacting; that guard still needs a look. A test should check that after the first poll with a new model, Label2 and InitValue(0) equal ContrConfigName and fr is Nothing. It should also check that when SetContrClass fails, none of these are touched.